This code refers to enum members that the platform no longer exposes. It uses `AlfaValueType.Number` for the numeric columns of the input dataset, and `LogSubjects.DataKion` for the clustering prediction and recommendation log lines. Other extensions hit the same kind of problem with different stale names. As a result the extensions no longer build against the current core. The goal is for this file to compile again without changing its behaviour. The numeric feature columns should stay floating-point values, and the diagnostic messages should still go out under a log subject that exists today.

At present, the method that builds the input dataset loops over `lstColumnNames` and adds every column with `AlfaValueType.Number`. The column name becomes the empty string when the item is null. `PrintClusteringMetrics` writes three general log lines: the flow name, the selected cluster id and the distance. The recommendation lookup writes one line when `anOpDs` is null or has no rows, and another with the number of recommendations it found. All of these log calls use `LogSubjects.DataKion`. The errors come from those enum references, since the members they name no longer exist in the current core.

For the value type I plan to use `AlfaValueType.Real`. The ServiceNow getter handles `Real` as a real number and reads it with `GetReal`, and the Apptio code now lists `Real` where it used to list `Double`. Clustering features are continuous, so `Real` matches what `Number` stood for here. `Integer` or `Long` would lose that meaning. For the log subject I plan to use `LogSubjects.Session`, which I believe is the closest fit among the subjects that still exist. `General` is an option, and other files switched to it. Still, these messages describe a single prediction within a session, so Session keeps them grouped by purpose. `LogHelperType.General` stays as it is on every call.

These are rename-only changes, so the message text, the early `return null` when there are no rows, and the `RemoveAll` filter on `dConsineVal == 0` are all unchanged. The remaining files that use old names have to be updated in the same pass, or the solution will still fail to build. One thing a test should check is that the input dataset for a prediction has one column per entry in `lstColumnNames`, including the empty-name case, and that each column is typed Real and holds fractional values without truncating them. A second test should run a prediction for a model reference with no matching cluster rows and confirm it returns null and writes the "No records found" message under the Session subject.